For any date in December, the payroll period class computes the wrong month end. It lands on 30 November instead of 31 December, so December periods are off by a whole month. December should give 1–31 December, like every other month does.

In payroll_period there are two places that build a month range from ondate. Each takes the first of the month as dateFrom and finds dateTo as the day before the first of the next month. For December there is a special branch, because Month + 1 would be 13. That branch builds 1 December of the same year and subtracts a day, which gives 30 November. The range then ends before it starts, and December payroll or attendance lookups probably find nothing or the wrong days.

The fix is to build 1 January of Year + 1 and step back one day, in both places. I keep the existing If/Else so it matches the other branch. A simpler choice would be to take dateFrom.AddMonths(1).AddDays(-1), but I leave that rewrite for later. A test should use a December date and check that dateTo is 31 December of the same year. It should also check a non-December month, and probably a year change such as December 2023 to 31 December 2023.